Doors that work together have no test today: a group that drives several doors, the navigation obstacle that should follow the lock state, and the audio that should play the right clip for each action. A regression in any of these would go unnoticed until someone tried it in a scene. I want one test that sets up a two-door group with an obstacle and a playlist, then checks opening with a direction, locking, a refused open, and closing, including which sound plays each time.

The existing door interaction tests check single doors: opening, closing, lock behaviour and the resulting angle after running the engine loop. Nothing checks DoorGroup, DoorObstacle and DoorAudio together on one GameObject, even though they are meant to be used that way. Only the test class changes, so I am pinning down current behaviour rather than fixing a known bug.

I build two doors with MakeDoor, then a group object. I keep that object inactive while I add DoorGroup, DoorObstacle, DoorAudio and an AudioSource, and while I fill a DoorAudioPlaylist with one open, one close and one locked clip from AudioClip.Create. Only then do I activate it, so the components probably start up with their fields already set rather than null. The playlist holds List<AudioClip>, so the file needs System.Collections.Generic. After one EngineLoop.Tick the obstacle should start disabled.

The sequence the test pins down goes like this. Turning the group Outward opens both doors, carries the direction through to the right door, and plays the "open" clip. Setting Locked on the group turns the obstacle on. OpenTurn while locked changes nothing, so the group and the right door stay open, and it plays "locked" instead. After unlocking, OpenTurn closes both doors, plays "close" and turns the obstacle off again. I check isPlaying only after the first open, since that is enough to show the source really starts. For the later steps the clip name is the clearer signal. I deliberately make no assertion about the obstacle while the doors are open but unlocked, because the rule I want to pin is that the obstacle follows the lock.